The chunk data class exposes its public methods under meaningless names: ELOJLLBPDBG, MLFOKLBBAAP, GHHPEJFKJCM, FLONOMFLLKO and OHJKILOOLFM. Anyone editing terrain code has to read each body to know what it does. The setup call, the height getter/setter and the ground tile getter/setter should carry readable names so the height editor, ground painter, controller and runtime instance are easy to follow.

Right now the chunk class has five public members with opaque names. The first sets the chunk index and name and makes a flat chunk at height 0 covered fully by ground 0. The second reads a height sample from Heights at z * HeightSamples + x, and the third writes one there. The fourth returns a copy of ground tile i, j. The fifth writes a ground tile at TileOffset(i, j) and ignores weights beyond the eighth. The doc comments already say what all but the height setter do, so the fix is to rename them: Initialize, GetHeight, SetHeight, GetGround and SetGround. Bodies, signatures and semantics stay as they are. I'm not adding wrapper methods that keep the old names, because wrappers would leave the unclear names in the API.

Every caller has to switch to the new names. These are the chunk setup and the seam-height blending in the controller, the mesh and splat building in the runtime instance, the tile validation and modification in the ground painter, and the height copy in and out in the height editor. The runtime instance and the scene data also have a setup method with the same odd name. Naming those Initialize too keeps things consistent, and PathData's setup probably gets the same treatment. Other members such as MGPIGJPOFAN and FABMPCBACAN are outside this task and keep their names. Because this is a pure rename, the compiler catches any missed call. A test should check that a newly initialized chunk reads height 0 and ground 0 at a few coordinates, and that SetHeight and SetGround round-trip through GetHeight and GetGround.